ObjectDataManager caches property accessors per type in a dictionary shared by every instance of that type. GetProperty reads this cache without a lock before deciding whether to take one. A plain Dictionary is not safe to read while another thread is adding to it, so concurrent use of objects of the same type can corrupt the cache or read garbage. Property lookups on objects of the same type need to stay correct when made from several threads at once, keeping the cheap path for names that are already cached.

Today each type gets one Dictionary<string, PropertyAccessor> in the static TypePropertyAccessors map. Creating it happens under a lock on that map, so that part is fine. GetProperty is different. It calls _properties.ContainsKey(name) outside any lock, then locks _properties, checks again, resolves an accessor (falling back to _nullAccessor) and calls Add. It finishes with an unlocked _properties[name] indexer read. Because the per-type dictionary is shared across instances, one thread can be inside Add, possibly resizing, while another thread runs ContainsKey or the indexer on the same Dictionary. Dictionary does not support that, and the double-checked pattern only covers writers, not readers.

I want to keep the double-checked shape, so cached names still skip the lock. I also want the lock kept so two threads never resolve the same name twice. The smallest fix is to switch the per-type cache to ConcurrentDictionary, which allows lock-free reads alongside writes. The outer static map can stay a plain Dictionary because all access to it is already locked. I could replace the whole block with GetOrAdd, but its factory can run more than once under contention. Keeping the lock keeps resolution single-threaded per type cache. Inside the lock, Add becomes TryAdd. The second ContainsKey check already rules out a duplicate key, so TryAdd should always succeed. The comment needs rewording to explain why the unlocked read is now valid.

Other methods in the class that touch _properties probably need a look to confirm they only use members that ConcurrentDictionary also has. A test should hammer GetProperty from many threads on many instances of one type, with a mix of new and existing names. It should check that there are no exceptions and that each name maps to a single accessor.